The static array of characters that the search description's ToString trims from the end is named trimImageChars. The name suggests something to do with images and hides its real job, which is stripping the leftover comma and space after the list of search areas. Rename it so readers understand the summary-building code at a glance.

ToString builds a sentence such as "Searching for foo in keys, data by WholeWord". First it appends the checked areas with separators. Then it calls TrimEnd with the static char array holding ',' and ' ' to drop the dangling comma and space, and finally it appends " by " plus how. The array is named trimImageChars, and "Image" has nothing to do with this purpose. Where the name comes from is unclear, and it misleads anyone reading the method. I'll call it trailingSeparators, because it holds exactly the separator characters that can trail the area list.

This is a pure rename. The contents stay ',' and ' ', and the TrimEnd call keeps working as before, so the output text does not change, including the case with nothing checked. The field is private, so the only reference outside its declaration is probably that one use inside ToString. I'll still search the class to be sure. Any test on the ToString output for several checked and unchecked combinations should keep passing unchanged.